The Global Ignore list cannot be taken back off encryption from Preferences. Giving a plain list the default keyfile works, but choosing "nothing" afterwards does not leave a plain SQLite file that opens without a key after a restart. After each save, the list should be stored exactly as chosen: keyed with the default keyfile, or plain. After restarting, it should open with that key or with none, and every entry should still be there.

The rekey routine in the SQL module reads the file header first. If the file lacks the plain "SQLite format 3" header, it calls con.ChangePassword(newKey) and returns. Only a plain file goes the other way: it is attached as an encrypted copy with ATTACH DATABASE … KEY @KEY and filled through sqlcipher_export. So a keyed file that should lose its key also ends up in ChangePassword, with an empty or Nothing key. That call probably does not give back a file with the plain header that opens without a key. That is the step that fails when Preferences switch the list to "nothing".

ChangePassword works well for changing one real key into another, so I keep it for that case and do not rework the routine. The fix is to send the "drop the key" case through the same export path. The ChangePassword branch now also requires that newKey is not null or empty. In the export path, ATTACH gets If(newKey, "") so that Nothing binds as an empty key and not as NULL, which should produce a plain copy. One edge case needs a look: a file that is already plain and gets an empty key would still be exported to a plain copy. That should be harmless, but I want to check whether the callers ever do this.

The test drives the Preferences form twice. It first sets radio_FPdb_DefaultKeyFile, then radio_FPdb_Nothing, with keyB as the default keyfile, and clicks save_opts_button each time. After each save it checks the first 15 bytes of the file for the plain header. Then it resets the config with factory_config, reloads it with read_XML_config, reopens the handle and asserts the single entry is still counted. This pins both directions and that the state survives a restart.